Add a test confirming that the command table in setting.db is consistent with the program. Every row in TBL_CMD should name a real command class and a real argument class. Today a typo or a renamed class in that table goes unnoticed until the command is actually run.

TBL_CMD maps commands to class names as plain strings, in its TARGETCLASS and ARGCLASS columns. Because the classes are probably resolved by name at runtime, a misspelt or stale name fails late, when someone invokes that command, and not when the tests run. The existing tests, such as MistakesGiveTheCommandsOwnMessages, exercise commands through seeded data and do not sweep the whole table. I want one test that reads every row through TestDb.Scalar and resolves each name against the assembly that holds command.AbCommand. The target must be assignable to AbCommand and the argument to command.CommandArg. Using IsAssignableFrom with the result of GetType also covers a missing type, because null is not assignable, and the failure message names the offending class.

I pull everything in one query with group_concat, joining the two columns with a space and the rows with semicolons, then split the result back apart. This only works if class names never contain those characters, which seems a fair assumption for type names, but it is worth knowing. I also pin the row count at 45. Without that, an empty or truncated table could pass silently, and a row added or dropped later has to be acknowledged in this test.